Scripts that spawn UI popups, including the event popup with its confirm and abandon buttons, carry redundant `.gameObject` and `.transform` calls on values that already have that type. This clutters the code and hides its intent. The calls should go with no change in behaviour.

`CreatEvent` spawns the popup with `Instantiate(Event_m).gameObject` and stores the result in `Event_On`. `Event_On` is then used as a GameObject, through `GetComponent` and `.transform`, so `Event_m` is probably a GameObject prefab. In that case `Instantiate` already returns a GameObject and `.gameObject` just returns the same object. I need to confirm the field types before dropping it. If `Event_m` were a component, removing `.gameObject` would not compile.

The button lookups chain `.transform` onto `Transform.Find`, which already returns a Transform, so those calls do nothing either. A shared helper for "instantiate, parent, stretch" is tempting, but it would change structure rather than just clean it up. The same pattern shows up in `ShouruList`, `EventMake`, `Setting`, `Hetong`, `LightandStudy` and `RoleMessage`, so I'll fix them all together.

A missing "EventBack", "CloseAdd" or "Abondon" child still throws a NullReferenceException, as it does now. A manual check should confirm that the popup still fills EventManerge, that `Confirm` and `Close` are wired, and that `Main.TimeFlow` is set to false.